When the symbol list is reloaded while a page request is still in flight, the reload has no lasting effect. The in-flight response then lands on a list that was just cleared, or the fresh first-page request is never issued. The user ends up with a stale or partial list and no sign that the reload failed. A reload requested during loading should still take effect once the current request finishes, leaving a clean first-page list.

Reload clears the last symbol via setLastSymbol, resets _skip to 0, clears _symbolList, and then calls RequestSymbols. RequestSymbols treats _isRequestingSub as a re-entry guard. If a request is already in flight, the call is simply dropped, and only convF clears the flag later. So a reload during loading wipes the local state without issuing a new first-page request. When the old response arrives, convF probably appends that response's items into the freshly reset state, and the list no longer matches what the user asked for.

I'd rather not cancel the in-flight request or drop the guard, because scroll-triggered paging depends on requests not overlapping. Instead, Reload should check _isRequestingSub up front. If a request is in flight, it records a pending-reload flag and returns without touching any state. At the start of convF, if that flag is set, I clear it, clear _isRequestingSub, discard the stale response, and call Reload again. That runs the normal first-page path. Several reloads during one request collapse into one, and a reload that lands during the deferred request is deferred again. The comment on RequestSymbols needs updating, since reloads are no longer dropped. A test should start a request, call Reload before the response, then feed a response to convF. It should check that the response is ignored and that a fresh first-page request goes out with _skip reset.